The log viewer dialog shows a stray suffix at the end of every message. Each entry's message column ends with the text that belongs to the icon column. Entries whose text ran onto several lines have the same text tacked on after the joined lines. The message column should show only the entry's own text, followed by any continuation lines that belong to it, with nothing extra after it. Users read these messages to diagnose backup problems, so noise in them is misleading. The local names in this routine are also cryptic and should be made readable.

The refresh routine reads the current log file through `LogLineReader`, which yields lines newest first. It splits each line on the log field separator into at most four fields and parses a timestamp from the first field plus the second field up to the comma. A line with a valid timestamp becomes a list row. Any other line is held back and appended to the message of the next timestamped line it meets, with `ResourceStrings.LogLineJoiner()` between the pieces. The holding variable, `str1`, starts as `ResourceStrings.LogViewerIconColumnText()` and is reset to that same value after each row is written. The message is built as `strArray[3] + str1`, so even an entry with no continuation lines ends with the icon column's text. A multi-line entry gets the joined lines and then that text.

That is the whole cause. The accumulator is seeded with the wrong value. It looks as if someone confused it with the first cell of the row, which really does use `LogViewerIconColumnText()`. The fix is to start the accumulator as `string.Empty` and reset it to `string.Empty` after each row. The continuation branches stay exactly as they are, so each new line is still placed before what has already been collected. Because the reader goes newest first, this keeps the continuation lines in their file order. I could instead strip a known suffix from the message when building the row, but that patches a symptom and would misfire if a real message happened to end in the same text. Fixing the seed value is the honest correction. The icon cell keeps using `LogViewerIconColumnText()` as it does today.

While I am here I will rename the locals so the logic reads plainly. `enumerableLogText` becomes `logLines`, `strArray` becomes `fields`, `result` becomes `entryTime` and `s` becomes `timestamp`. `flag` becomes `parsed`, `str2` and `str3` become `level` and `message`, `str1` becomes `continuation`, and `num` becomes `lastIndex`. The leftover name `str1` was what hid the bug in the first place. The renames do not change behaviour. The `shownUntil` cut-off, the `maxEntries` cap, the append-versus-insert choice and the final trim loop all stay as they are.

Some edge cases do not change. If the loop breaks because an entry is not newer than `shownUntil`, any continuation collected so far is dropped, as it is now. A line that parses but has length 23 or less, or has no comma in its second field, or splits into fewer than four fields, is treated as continuation text. The byte order mark trimming on the first line stays in place. With the fix, a continuation string that is still empty adds nothing to the message. That is the point of the change.

Nothing outside this method should need to change, since the fix only alters what goes into the message column. I should still search for any other code that reads the message cell and perhaps strips the old suffix; I would expect none.

A test should feed the routine a small log through the same reader. For a single-line entry, the message cell must equal the fourth field exactly. For an entry followed by two untimestamped lines, the message must be the fourth field, then the joiner, then the first following line, then the joiner and the second, in file order. After a multi-line entry, the next single-line entry must not inherit any of that text. The first cell of each row should still hold the icon column text.